Several Unity scripts spawn effect and unit objects with a two-step pattern: they declare a GameObject as null, then assign the result of Instantiate on the next line. The null step adds noise. We want declaration and assignment merged into one statement, with no change in behavior.

In MobMember, both the normal-hit handler and onReboundEffect declare `effect` as null and then assign it from Instantiate of a template found with GameObject.Find. Nothing reads the variable between the null and the assignment, so the null is dead and only makes the code longer. The same pattern shows up in MobLeader's playOnHitNormalEffect and in Mob's unit creation for protesters and officers. I'm merging each pair into a single initialized declaration. I'm keeping the explicit GameObject type rather than using var, so the code still reads like its surroundings.

The effect is the same in every case. If GameObject.Find returns null, the code throws on `.gameObject` exactly as it did before. Naming, positioning and the timed Destroy stay untouched. No new test is needed, but I should still confirm that hit and rebound effects spawn correctly. I also want to grep the remaining scripts for the same null-then-Instantiate pattern and convert them consistently.